When two avakins use the same temporary UGC item, clearing one avakin's temp items or removing the item from one of them also releases the item from the applied map or the disposable cache. The other avakin is left with a released item. An item should stay live until no avakin still references it.

Today the method that clears all temp items for an avakin loops over that avakin's item ids. For each id it removes the entry from _appliedItems, and if that map had no entry it falls back to the disposable cache. RemoveTempItem does the same for a single id after dropping it from the avakin's set. Neither path checks whether another entry in _avakinTempItems still lists the same itemId. Shared temp ids are therefore released while still in use.

I'll add a small helper that scans _avakinTempItems for any key other than avakinId whose set contains the itemId. Both paths skip the release when it returns true. I'm choosing a scan over a separate reference-count map because the count could drift out of step with the per-avakin sets, and the number of avakins is probably small. In RemoveTempItem the check runs after the item is removed from this avakin's set. The bulk clear still removes the avakin's key only after its loop, so the check there must exclude the current avakin by key.

Tests should cover two avakins sharing an id. Clearing or removing for one must keep the item live. Clearing the second afterwards must release it.